Module forms that open their own properties or configuration dialog have no shared command to bind their "Propriedades" menu item to. Without one, the item can't follow the module's usual enabling rules. Forms need a standard command for this, enabled only while a company is open, while the form itself still decides what the dialog shows.

The module builds its standard commands with Cria, passing a description, an optional execute handler and an optional enabling handler. Colar, Recortar and Imprimir each carry their own lambdas, and EmptyCommand passes null for both, so it runs nothing and is always enabled. A properties item is different from both. Each form opens its own dialog, so the module can't supply a meaningful execute handler. But the item should only be available with a company open. I'll add one more command, PropriedadesCommand, built as Cria("Configura o cadastro", null, ComEmpresa). I'll expose it as a public property with a private setter, next to the others.

I'm reusing ComEmpresa rather than writing another inline lambda like Imprimir's. ComEmpresa presumably already checks RadarInstance.TemEmpresaAberta, but I still need to confirm its signature fits the enabling-handler parameter. I also need to check whether a null execute handler really does nothing inside Cria, and whether forms attach their own handler through SetCommand. A test should check that the command is disabled with no company open and enabled once one opens.